Matrix44 and Matrix33 each carry their own hand-written multiplication operator. Each one checks its arguments for null and then builds the result from a long block of index arithmetic. This is hard to read and easy to get wrong. Changing how square matrices multiply means editing the same logic in several places. The goal is to compute square-matrix products through one shared implementation used by every fixed-size square matrix type. Results must stay the same: a standard row-by-column product. Callers should notice no change except a smaller maintenance burden.

Today the `operator *` on Matrix44 calls `Ensure.Argument.NotNull` on `lhs` and `rhs`. It then passes sixteen expressions to the Matrix44 constructor. Each expression is the dot product of row i of `lhs` and column j of `rhs`, reading elements through the `[row, column]` indexer and listing results row by row. Matrix33 does the same with nine three-term sums. The arithmetic is correct, but it is spelled out element by element. A typo in one index would be hard to spot, and both copies have to be checked separately. Nothing is broken. The problem is duplication and readability across the square matrix types.

The arithmetic itself already suggests a loop over row, column and the inner index, so one option is to rewrite each operator that way inside its own class. That still leaves one loop per type. I would rather route both operators through a single generic helper parameterised on the matrix type, `MatrixSquareFunction<Matrix44>` and `MatrixSquareFunction<Matrix33>`. Each operator then becomes a one-line call to `Multiply(lhs, rhs)`. The helper probably returns a shared base or interface type rather than the concrete one, so each operator casts the result back to its own type. I need to confirm that the helper really builds an instance of the requested type, or that cast will fail at runtime. How the helper learns the dimension and creates the result, whether through a constraint such as `new()` or through an abstract size, still needs a look in the project's matrix base types.

For edge cases, the removed code rejected null arguments explicitly, and the new operator bodies no longer do that themselves. The shared helper should keep the same null checks so the kind of exception callers see does not change. The order of the operands also matters, because matrix multiplication is not commutative. The helper must compute `lhs` row times `rhs` column, as the current code does, and not the transposed order. Floating-point results may differ in the last bits if the helper sums terms in a different order. Accumulating from k = 0 upward matches the existing left-to-right sums.

Beyond these two operators, the generic helper itself has to exist and be reachable from both classes. Any other square types in the project, such as a 2x2 if there is one, probably deserve the same treatment for consistency. The "Transforms the vector by the matrix" operators that follow are separate and stay as they are here.

Tests should pin down the following. Multiplying by identity returns the original matrix. A product of two non-symmetric matrices with distinct entries matches hand-computed values, which catches swapped indices or reversed operands. The result type is the concrete Matrix44 or Matrix33. Passing null for either argument throws the same exception as before. The tests should cover both Matrix44 and Matrix33 so that the dimension handling in the shared helper is exercised for each size.